Match sheets can only be printed one tableau at a time, group by group. At the venue, though, the organisers work by time slot. They want the sheets for every match played in a given slot, across tableaux, divisions and events, printed as one run in the order they choose. Each sheet should still show its own criterium group prefix, label and number of games.

When A4 pages carrying several sheets are stacked and cut, the piles come out interleaved. There should be an option to lay the sheets out so that each cut pile is already in order.

Today CreateBody is built around one tableau. It works out the criterium flag once, from tour.division.epreuve, before any sheet is drawn. It then walks Data, a dictionary from group label to matches, and skips groups with no matches. It builds the title from the dictionary key, then draws the matches of each group in an inner loop. The tableau, the tour and _nbManchesPartie are fixed for the instance by the constructor. Helpers such as GetNomPrenomArbitre, and probably the sheet drawing code, read them from there. That per-instance state is why a mixed print by time slot cannot be done.

Printing one document per tableau and joining them is not the answer. Each part would start a new page, which wastes places, and a global order across tableaux could not be kept. Instead I will turn both forms into one flat list of sheet descriptors. Each descriptor carries its match, tableau, label and number of games. The dictionary form maps into that list using the instance tableau and _nbManchesPartie. Because SelectMany drops empty groups, they still add nothing. A single loop then serves both forms. Before drawing each sheet, the loop sets this.tableau, this.tour and _nbManchesPartie from the descriptor, so the existing drawing code keeps working unchanged. The criterium test moves inside the loop, because it now varies from sheet to sheet. The new constructor chains to the old one with an empty dictionary and a null tableau. So the old constructor needs ptableau?.tour, and so does the chambre d'appel variant, which gets the same list form. Callers must load tour, division and epreuve on each tableau.

For the cutting order, let n be the ceiling of the sheet count divided by nbItemByPageInit. Position s on page p gets sheet s·n + p. Expressed over a flat place index, that sheet is (place % nbItemByPageInit)·n + place / nbItemByPageInit. Indices at or beyond the count become null. Those only occur where s·n + p reaches the count, which is at the last positions of a page. That is what I want: empty places at the end of a page, never in the middle. I skip the reordering when the list is empty.

A null place must use up a position without drawing anything. The loop decrements nbItemByPage and continues. I still need to check the page-flush logic, where a page is flushed only when the next sheet needs room. It has to treat the decremented counter correctly, and nbItemByPage has to be reset from nbItemByPageInit at each new page. Otherwise the null places would shift the following pages.

The new time-slot detail report needs umpire names computed exactly as on the sheets. It builds a PDFFichePartie from the same list and calls GetNomPrenomArbitre, so that method becomes internal rather than private. The rota file is loaded in the base constructor either way, so this reuse costs nothing extra.

Tests should pin down several things. The dictionary form must give the same sheets in the same order, with empty groups still skipped. With the cutting order on, the permutation must place sheet s·n + p at position s of page p, and nulls must land only at page ends. A list mixing criterium and non-criterium tableaux must give the group prefix only where it belongs and the right number of games per sheet. Both constructors must accept a null tableau without throwing.